Forms that have never saved a layout or option for the current user get an empty string for every option key. That leaves layout-driven pieces empty, such as the water level header fields and the location parameter grid columns. Forms should instead fall back to shipped defaults so a first-time user sees a working form.

Today GetUserOption builds a UserOptions for _name and CurrentUser.GetCurrentUser() and returns its value for the key, or an empty string. A user with no saved settings therefore gets empty strings everywhere, and forms that build their header sections or grid columns from those options show nothing useful. I want a second lookup whenever the user's value is null or empty. It reads the same key from a defaults file named EDGE.CustomForms.options.xml that sits beside the assembly and uses the same format as user settings. CurrentUser.GetCurrentUser appears to accept a file argument, which probably lets me reuse UserOptions rather than write a separate XML reader. I resolve the path once, in a static field built from the assembly location. If the defaults file is missing or lacks the key, the result should still be an empty string. Whether a missing file is handled gracefully still needs a look.

An empty saved value now also falls through to the default. That means a user cannot blank out an option that has a non-empty default. I accept that, because an empty value here means "no layout". The setter side stays as it is, so writes still go only to the user's own settings. The defaults file has to ship next to the assembly with sensible entries. Tests should show that a form with no saved layout gets its defaults. The water level header should list measurement_date, measured_by, equipment_code and task_code, and editing its date should flow into every reading while depths stay per row. The location parameter grid should show Parameter, Value, Unit, Date and Remark.